The grid base class, its sizing enum and the numeric spinner control go by opaque names: WCH.TCU, HCJ.lCo with members like KYrF and xYr3, and dCV.WCK. This makes layout and editor code hard to read and maintain. They should have descriptive names, and every partial of nNy and every caller should use them consistently.

Every partial declaration of nNy derives from WCH.TCU. OnEditActivated sets Editor.xGX5(true) when b.uq30() is true or when Editor.SG89() is a dCV.WCK. The rename makes these GridDefinitions.GridDefinition and Quaratia.NumericSpinBox. A partial class may not list different base classes in its parts. So every nNy file has to change together, or the compiler reports conflicting bases. The type test in OnEditActivated also has to follow the spinner rename, or it stops compiling.

Other places need updates too. The row and column lists become GridSizing.GridSize, with Fit for KYrF and Star for xYr3. The spinner's members get readable names: SetMinimum, SetMaximum, AddTextChangedHandler. The dialogs that hold a spinner or grid change to match. I keep the logic identical, and a rename that only goes halfway would not build. A test should confirm that a NumericSpinBox editor still triggers xGX5(true). It should also confirm the grid rows still lay out as Fit, Fit, Star, Star.